Two copies of the broadcasting host pool service report the same host lifecycle actions (create, delete, modify) under different audit event types, and neither naming matches the other. Anyone filtering or reporting on audit logs has to know both sets of names. Both services should record host creation, removal and update under one shared, consistently named set of audit event types.

In this service, `CreateHost` logs `NewBroadcastingHostCreate` against an empty `BroadcastingHostInfo` baseline, so every filled-in property shows as changed. `DeleteHost` logs `BroadcastingHostDelete` with the `DockerHostAddress`, and the property update path logs `BroadcastingHostModify` with the previous and updated host. The sibling service logs the same three actions as `CreateBroadcastingHostInfo`, `DeleteBroadcastingHostInfo` and `UpdateBroadcastingHostInfo`. Apart from the sibling logging updates only when `logAudit` is set, the behaviour is identical; otherwise only the event identifiers differ, and that is the whole problem for anyone reading the audit trail.

I will map both services onto one verb-based set: `AddBroadcastingHost`, `RemoveBroadcastingHost` and `UpdateBroadcastingHost`. I could keep one existing set and alias the other, but a single neutral set avoids favouring either service and keeps the enum clean. The arguments passed to `LogAuditBroadcastingHostChanges` stay as they are, so the diff contents do not change. The `AuditLogEventType` enum and any other references to the old names need updating. Audit records already stored under the old names, and any consumers that match on them, probably need a look. Tests should check that create, delete and update each emit the new event type with the same payload: an empty baseline for create, the docker address for delete, and previous and updated host for update.